The code that fills the temperature and value track bars, the CLO numeric fields and the power-on hour from the device reply is cluttered with explicit casts to float and decimal. Those casts convert to the type the target would take anyway, so they do nothing. They make the lines harder to read and suggest a conversion step that matters when none does. I want these assignments tidied so they read plainly. Every value shown must stay exactly as it is today, including the truncated tenths on the track bars and the half-hour result of the hour calculation.

Today the reply handler sets the RadTrackBar controls radTrackBar_Tmp_L, _M, _H and _U from Convert.ToInt16(ReadWordFromBuffer(n) / 10). It sets radTrackBar_Val_L and _H from Convert.ToInt16 of bytes 16 and 17 of AirSet.g_aryAnswer. Each of those results is wrapped in an explicit (float) cast before it goes to Value. CLO_T01 takes (decimal)ReadWordFromBuffer(2) into a NumericUpDown. The hour calculation assigns (decimal)AirSet.g_aryAnswer[6], (decimal)powerOnH or (decimal)ledFH to hour, and then halves it.

None of these casts changes anything. A short converts implicitly to float, and every short is exactly representable as a float. Every integral type converts implicitly to decimal, whether byte or the integer that ReadWordFromBuffer returns. The casts only restate the conversion the compiler already applies. The hour case shows this clearly: hour must already be decimal, since decimal does not convert implicitly to anything narrower. The comment "Halved as a decimal, so 9 gives 4.5" depends on that declared type, not on the casts on the right-hand side.

I could instead make the conversions more explicit, for example by computing the tenths as floats. That would change behaviour, because ReadWordFromBuffer(n) / 10 is integer division today and the track bars show the truncated whole value. I do not want any change in what the user sees, so I only drop the redundant casts. I leave the Convert.ToInt16 calls and the division order alone. Removing Convert.ToInt16 would be a separate question about overflow and range, and this tidy-up is not the place for it.

The edge cases are mostly about ordering. The division by 10 happens inside the Convert.ToInt16 call, before any floating conversion, so truncation stays the same. The special case in the hour logic still applies: bytes 4 and 5 both 255 and byte 6 equal to byte 7. In that case byte 6 still goes straight into hour, and the powerOnH versus ledFH comparison is untouched. Probably the only point to confirm is that hour's declaration really is decimal and not something looser. If it were object, dropping the cast would box a byte instead of a decimal, and the later hour / 2 would not compile. So the build itself catches that.

The same cleanup belongs in the sibling code paths. The XML-loading code sets the same track bars with (float) wrappers around Convert.ToInt16(...), divided by 10 for the temperature bars, and those can go the same way. The serial-reply handlers cast len to byte for CrcCheck.GetChecksum and call Convert.ToUInt16 on values that are already ushort, so those are worth the same look. Where a cast narrows rather than widens, I keep it unless the parameter type makes it redundant; that still needs a check against the GetChecksum signature.

A test should pin down the unchanged values. A raw word of 255 should still put 25 on a temperature track bar. A byte of 17 in position 16 should put 17 on radTrackBar_Val_L. CLO_T01 should equal the raw word. The hour path should give 4.5 for an input of 9, both when it comes from the 255/255 special case and when it comes from the larger of powerOnH and ledFH.